The shared ModuliComuni helpers, and related classes such as OggettoControlloRemoto, no longer build against the current stored-procedures library. They still create their connection helper under a class name the library no longer exposes under that name, and some code also uses old StatusChiamata member names. Every ticket lookup, description lookup and duplicate-hardware check depends on this helper, so the whole module is blocked. The code should build against the library's current names, and each lookup must keep the same connection string and the same timeout it uses today.

Each lookup in this file, from LeggiTipoOggettoTicket and LeggiOggettoTicket through LeggiDescrizioneTipoProblema1–3 and LeggiDescrizioneTipoSoluzione1–3, starts the same way. It creates a local connection helper with New ConnectionStringProvider(ConnectionTimeOut_internal), then builds a SqlConnection from StringaConnessione(NomeServer, NomeDatabase). The first method in the file differs. It builds SPLocal from the caller's ConnectionTimeOut and takes the connection string from SPLocal.StringaConnessione, and the comment there says this is on purpose. The helper class is now exposed as SP, so every one of these declarations fails to compile.

The root cause is a naming mismatch between this project and the library it references, not a logic bug. The fix is to refer to the type by its current name, SP, everywhere it is declared or created. The same mismatch appears outside this file. A PUK check creates one, the OggettoHardwareUnico302/300 routines declare a StoredProcedure variable of this type, OggettoControlloRemoto's CaricaDati and its query helpers use it, and another ModuliComuni file holds a long run of Me.ConnectionTimeOut_internal lookups. All of them need the same edit. The StatusChiamata Select Case also has to move to the library's current member names, such as APERTA, APERTA_IN_ATTESA_DI_APPROVAZIONE and APERTA_APPROVATA, and the remaining cases probably need mapping one by one.

A project-level Imports alias mapping the old name to SP would also compile, with far fewer touched sites. I would rather not. It keeps a name alive that no longer matches the library, and anyone reading the code would have to find the alias to learn what the type really is. Renaming at each site keeps the code honest, and the edits are mechanical enough that the size does not worry me.

One detail needs care. Most of these methods name the local variable SP, so the declaration becomes Dim SP As New SP(...). VB is case-insensitive, but the As New clause is read in a type context, so the type resolves there. After that line, SP in the method body means the local variable. That is fine for instance calls like SP.StringaConnessione in OggettoControlloRemoto. It would bite only if something in those bodies tried to reach a Shared member through the type name, so I want to check the method bodies for that. I could rename the locals to avoid the overlap, but that widens the change for no functional gain.

In these lookups the connection string appears to come from the unqualified StringaConnessione, which is probably the class's own member, rather than from the SP local. The local may therefore be unused in some methods. I keep it as it is rather than removing it, because this change is about restoring the build, not reshaping each method. Timeouts must not drift. The first method keeps the caller's ConnectionTimeOut, the others keep ConnectionTimeOut_internal, and OggettoControlloRemoto keeps its ConnectionTimeOut parameter. I also need to confirm that SP's constructor accepts the same Short timeout argument the old type did.

For testing, the first bar is a clean build of the whole project. Beyond that, a test should confirm that SPLocal.StringaConnessione and the class's StringaConnessione give the same strings for a given server, database and timeout as before. It should also check that the timeout passed in is the one in effect: the caller's value in the first method and the internal value elsewhere. A small test should map each StatusChiamata value through StatusChiamataDescrizione and confirm that every label is unchanged.